When a script starts the game at a scene, control comes back before the scene has run even one frame. Whatever the script does first, whether a screenshot, a click or a key, can hit a half-initialised scene. Starting at a scene should leave it loaded and already updated once.

Start sets the persistent data path if one is given and creates that directory. It installs a SceneBuilder that creates a SceneInit object pointing at "Scenes/" plus the scene name. Then it calls SceneManager.LoadScene and returns. LoadScene probably only queues the load, so the scene's objects have not started or updated when Start returns. The first command a caller sends then runs against a scene that is still setting up.

The fix is to have Start advance the game itself by calling Player.Frames(1) right after the load. Callers could send a frames command on their own, but then every script would have to remember to, and the first-frame state would differ from one script to the next. I should also update the summary so it says Start runs the first frame. A test should check that, after Start returns, the scene's initial objects exist and have run their first update.